In online multiplayer, the "ships destroyed" statistic ends up too high. When a ship is destroyed, every connected client increments the counter for the player who destroyed it and also broadcasts that increment to the others. The same kill is therefore recorded once per client, plus the relayed copies. Each destruction should count exactly once on every client, whether the game is online or offline. Otherwise end-of-game stats and anything built on them are wrong.

Right now, in both ship-destruction paths of GameManager (the loop that skips the owner of the destroyed ship, and the earlier one that maps anyone other than originalP1 to slot 1), the code does two things unconditionally. It increments statsData.playersData[nbPlayer].numberOfShipDestroyed, and it sends RPCShareNumberOfShipsDestroyed to PhotonTargets.Others. This scoring logic probably runs on every client, so each client adds its own increment and then also receives one increment from every other client. The count inflates with the number of peers. Scores themselves are applied locally on each client, and I'm leaving them alone.

The fix is to let exactly one client own the stat update. That is the client whose PhotonNetwork.player.ID matches currentPlayer.externalID, or any client when PhotonNetwork.offlineMode is on, since there are no peers then. That client increments locally and shares the increment, and the others only apply what the RPC delivers. I could instead drop the RPC and let every client count on its own. But the RPC already exists as the sync path, and a single authority avoids drift if clients ever disagree about a destruction. I need to check that currentPlayer is the acting player at this point in both paths, including AI turns, where externalID may not match any network ID. A test should show that one destruction in a two-client online match leaves the counter incremented by exactly one on both clients, and that offline play still counts.